The domino round test checks that a round is dealt, listed in the history, and that check, stand-up and leave reach the server. It never exercises the domino-specific step where the player's fourth tile, seen only by them, is shown to the table. A regression there would go unnoticed. The test should also cover that step: after a double tap on the big tile, the show request (GM 5/16) reaches the server exactly once. The server's reply should then hide the big tile and put the hand into its on-the-table state.

The test builds the root with `CardTable.Build<UIGame5Root>` and passes `CheckEveryTurn` a single lambda. That lambda reaches into `mGamePlayerList[0]` and counts `mHandCardFromServer` on that player's `UIGame5PlayerPoker`. It only checks each turn and asserts the hand sizes 3 then 4. The reveal of the fourth tile is never touched. The widgets that step needs are also not set up for real: the seat has no name, the poker widget has no name, there is no big drag card, and the point texts have no bubbles.

To drive the reveal I need a root I can wire by hand before it activates, so I use `CardTable.Prepare` and call `root.gameObject.SetActive(true)` myself after wiring. Prepare also receives the extra `mStartTf` and `mEndTf` arrays of two, probably because the throw animation needs them. I take the seat from `mGame4PlayerArray[0]` instead of the runtime player list. That list probably doesn't exist until activation, and I have to configure the seat before then.

I name the seat "PlayerInfo_0 (0)" and the poker widget "PokerGame" because, per the comment I'm adding, the tiles read their names. I reparent each `mCardPointText` under its own "CardPoint" bubble, since the tiles toggle the bubble rather than the text. I create a `UIGame5DragCard` part with a Button and set it as `mBigCardGo`. Using the real onClick lets the test go through the same path a player does, without calling private methods. The counting lambda then reads `mine` directly.

The double tap is the fiddly part. The second click has to arrive at a later `Time.realtimeSinceStartup` than the first, or it may not count as a distinct tap. I wait until the clock advances before clicking again. Before the first click I wait for the big tile to become active, since it appears only after the fourth tile is dealt. I do all of this only on turn 1, the turn where the hand reaches four.

After the reveal, the regular per-turn tap still runs. It picks `items[1]` if that is active, otherwise `items[2]`. The bar's layout probably changes after the throw, so a fixed index would tap the wrong button. This relies on `CheckEveryTurn` having an overload that takes a per-turn action with the turn index and items; that still needs a look.

The test should pin down three things after the double tap. GM 16 is sent exactly once, not once per click. The big tile becomes inactive. `enCurHandleType` reads "paizhuozi", meaning the reply put the tile on the table. The existing `{3, 4}` hand assertion stays, along with the later checks for history, stand-up and leave. The test name gains "last_tile" to describe the wider coverage.